The device-issue form is hard to read and maintain. Locals have names that say the wrong thing or hide real types. The value written to the dosimeter is called "name" although it is a wearer identifier. The threshold picker is named after alarm causes. Variables are called "ListView" and "Form". There are also dead locals, an unused result, a needless conversion and a no-op conditional. I want this form cleaned up so the names say what the values are and the clutter is gone, with issuing, lookup and threshold selection behaving exactly as they do today.

In the issue path, the form builds a string that it hands to Epd.Issue along with the client's name and DeviceThreshold. On re-issue it uses Client.RegNo.ToString(). Otherwise it uses a twelve-digit yyyyMMddHHmm stamp built from server time. That string is the identifier the device stores for the wearer, and the real name goes in the second argument. So calling it "name" misleads anyone reading the Issue call. I'll rename it wearerId. I'll also drop the ToString() on RegNo, because RegNo is probably already a string: tbRegNo.Text is assigned directly from a client's RegNo in the lookup handler. I still need to check the type on Client before I rely on that. If it turns out not to be a string, the conversion has to stay.

After the device accepts, the code inserts the issue row and then calls pEpdStatus_Insert. The result of that call goes into statusResult, which nothing reads. I'll keep the call and drop the assignment. The insert itself must still run, because it records the operating status, fault status and the serialized alarms. The alarms are still stored as a database null when DoseAlarms is null.

ProcessCmdKey declares Done = false, never changes it, and returns it at the end. The only other path is Enter in tbRegNo, which runs the lookup and returns true. Returning false directly gives the same result with less to read. I'm deliberately not changing it to call the base implementation. That would alter key handling, and this work is meant to keep behaviour unchanged.

In bRegNo_Click, the locals ListView and Form share names with the WinForms types. That makes lines like Form.ShowDialog() look like static calls. I'll rename them images and findForm. The flow stays as it is: First() still throws if no Main form is open, GoTo still stays null on cancel, and the dialog is still disposed afterwards. I'm not wrapping findForm in a using block here, because that is a structural change beyond renaming.

In btnDeviceAlarmThreshold_Click, the dialog is an EPDsDeviceThresholdSelect but the variable is called selectAlarmCauseForm. I'll rename it thresholdSelectForm. I'll also compare ShowDialog() to OK inline, matching how the dosimeter-type picker elsewhere in the project is being simplified. The final line writes "DeviceThreshold != null ? DeviceThreshold : null" into the shared EPDDeviceThreshold.SelectedDeviceThreshold. Both branches yield the same value, so a plain assignment is equivalent. If the dialog is cancelled, DeviceThreshold keeps its previous value. If that value is null, the text box still clears and the shared selection is still null.

None of this should change observable behaviour, so tests should pin the current behaviour down. On re-issue, the identifier passed to Issue equals the client's registration number. On a normal issue, it is the zero-padded twelve-character stamp, with 9:05 appearing as 0905. Nothing reaches the database when IssueAccept is false. The status insert still happens after a successful issue. Enter in the registration box is consumed, and other keys return false. Cancelling the client picker leaves tbRegNo unchanged. Choosing no threshold, or one with an id of zero or less, leaves the threshold text empty. Sibling forms get similar renames and the removal of the redundant Convert.ToDecimal calls. Those only keep today's results if dividing the Hp fields by UnitCoefficient already gives a decimal, which I should confirm when I touch them.